In the assembly-resolve handler, the local variable holding the shared component directory under Common Program Files is named pcAddr. The name is unclear and misleading. It should describe what it holds so the probing code reads plainly. Loading behavior must stay exactly as it is.

The resolve handler builds a path from Environment.SpecialFolder.CommonProgramFiles plus "GalviVel", stores it in pcAddr, and later hands Path.Combine(pcAddr, asmName) to Assembly.LoadFile. Any exception, such as a missing file, falls into the catch, which returns null. "pcAddr" gives no hint that it is the folder where the component assemblies sit. I'm renaming it to componentFolder. The variable is local and appears in exactly two places: its declaration and the LoadFile call. Both have to change together. I'm deliberately not touching anything else: the "GalviVel" literal, the comma split on args.Name, and the null-on-failure behavior all stay as they are.

This is a pure rename in the same cleanup pass as the inititalFolder typo fix in SelectFolder. A test should confirm that resolving an assembly present in that folder still loads it and that a missing one still returns null. Beyond that, compiling is the real check.